The Crystal report engine's data-provider class no longer compiles cleanly. Its public table methods, Table01 to Table10 and Table01Description to Table10Description, declare their return type as a bare Recordset. That name is now ambiguous, or resolves to the wrong type, because of other types visible in the namespace. These methods must keep returning the ADO recordset that Crystal Reports consumes through COM, with the same names, parameters and marshalling. Otherwise the report engine cannot be built, and reports fed through these tables stop working.

The class exposes twenty public methods that Crystal calls by name. Table01 through Table10 take a design mode, a table type and a table name, and forward to CreateRecordset with an index from 1 to 10. Table01Description through Table10Description take only a table type and forward with DesignModeDescriptionTabelle, a null name and an index from 3001 to 3010. Each one carries [return: MarshalAs(UnmanagedType.IUnknown)], and each one declares an unqualified Recordset as its return type. The comment above the description methods explains that Crystal reaches these tables through the "Description..." naming convention, so the names and parameter lists are part of the contract and must not move.

The problem is the bare name Recordset. The same cleanup is going on in the fake recordset class. There the base type, Clone, NextRecordset, _xClone and the Field indexer are all being written against interop.adodb.dll explicitly, and Helper.TraceError is becoming Kernel.Helper.TraceError. That probably means a type named Recordset, and also one named Helper, is now visible through the namespace or a using directive alongside the ADO interop types. The compiler then either reports an ambiguous reference or picks the wrong type. I should check which declaration causes the clash, but the fix on this side does not depend on that.

I will qualify every return type as interop.adodb.dll.Recordset. A using alias at the top of the file would be shorter. However, it would hide the other Recordset for any code in the file that might want it, and it would make this file read differently from the data-object class, which now spells the type out in full. Renaming the conflicting type is outside this file and might break callers elsewhere. Full qualification is explicit, local and consistent with the neighbouring changes. The namespace name interop.adodb.dll is unusual and its origin is unclear, but it is the one the data-object class already derives from, so using it here keeps the two in agreement.

The COM side should stay the same. The IUnknown marshalling attribute, the BStr parameter attributes, the parameter names and the constants passed to CreateRecordset all stay as they are. Only the spelling of the return type changes, and the type it names is the ADO interface the methods were meant to return all along. I still need to look at CreateRecordset's declared return type. If it also says a bare Recordset, it needs the same qualification, or the return statements will fail to convert or stay ambiguous. The same goes for any local variables or fields in this file typed as Recordset or Field, and for any unqualified Helper calls that now collide.

There may be other files in the reports engine that refer to Recordset, Field or Helper without qualification. They would break the same way, so I will search the project for these names rather than fix only the errors the compiler reports first.

A test should pin down the type, not just successful compilation. Reflecting over the class, every TableNN and TableNNDescription method should return interop.adodb.dll.Recordset and keep the IUnknown return marshalling. Beyond that, running a report that pulls data through at least one numbered table and one description table would confirm that Crystal still binds to the methods and receives rows.